Winning a runner level in stage 1 that has no layout of its own, such as level 5, should still play through and save its stars, just as level 1 does. Today only level 1 is checked. A player reaching later levels must not lose the stars they earn.

The current runner test taps screen1 from a fresh player. It expects scene nivel1_1 at 50.43 and prefs one_estrellas1_1 = 1 at 59.50. Level 1 probably has its own layout, so the test never reaches the case where a runner level must borrow or fall back to a shared one. I want the test to cover that weaker path: a level whose scene is reused. It should keep the same timings and the same Go and Final hits on Tod.

To reach level 5, the player needs stars on levels 1 through 4. I seed one_estrellas1_1 through one_estrellas1_4 as 1 in the player's starting prefs instead of playing those levels first. Then I tap screen5. The test should pin down that nivel1_5 loads at 50.43. It should check that the stars are written under the level-5 key, one_estrellas1_5, and not under whichever level's layout was used. It should also check that WinAnime still turns on at 61.00. The level-selection and star-saving code probably needs a look to confirm that it keys on the level number and not on the scene it loads.